In the log-line formatting code, the block that adds the current thread's name and ID when ShowThread is on uses a vague local variable called str2. It sits right next to str and is easy to confuse with it. Please give it a descriptive name so the code reads clearly. Output must not change.

When ShowThread is set and a current thread exists, the formatter reads Thread.CurrentThread.Name. If the name is null it falls back to "<no name>". It then formats the value with AppDomain.GetCurrentThreadId() into "[{0,4}] {1}", pads it to 25 with __PadString and appends it to str. The temporary holding all this is named str2. That name says nothing about what it holds and invites mix-ups with str, which builds the whole line.

I'll rename it to threadName. It holds the raw name first and the bracketed ID-plus-name after, but both are the thread label, so one name fits. I'm keeping the reuse of a single variable rather than splitting it into two, so the change stays a pure rename. The null fallback, the format string, the padding width and the append to str all stay exactly as they are. The variable is local to this block, so nothing else needs touching. Existing output checks, if any, should still pass unchanged.